The "FILE TYPES" tab in the navigation bar is keyed to the old file-type master tag. It should follow the file-extension-based master tag instead, so the tab groups files by extension the way the rest of the tagging now does.

The navigation bar is built in a fixed order. "ALL TAGS" comes first and is the selected item. After it come FILE TYPES, FOLDERS, PEOPLE and DATES, and each entry is a NavigationBarItem with a display name, an icon key, a tag key string and a RummageHardCodedMasterTags value. The FILE TYPES entry still passes "FileType" and RummageHardCodedMasterTags.FileType. The tags that should drive this tab are the extension-based ones, so I point it at "FileExtensionType" and RummageHardCodedMasterTags.FileExtensionType.

I keep the label "FILE TYPES" and the "filetypes" icon key so the user sees nothing different, and I leave the other entries alone. I still need to check that FileExtensionType exists in the enum and that whatever resolves the key string expects "FileExtensionType" exactly. Since nothing else in this file changes, other places that use FileType probably need a look too. A test should check that the FILE TYPES item carries the FileExtensionType master tag and key string.